The device-driver type library no longer provides its types under the DeviceDriverAccess.Types namespace; they now live in a top-level Types namespace. The SDK attribute observers still refer to the old namespace and no longer build. They need to compile against the library again, with no change in behaviour.

This observer imports DeviceDriverAccess.Types. Its OnInitialUpdate override fully qualifies IAttributeValueBase, tAttributeFlags and tParamFlags with that namespace, and names eOnOfflineIdx without a qualifier through the using directive. Now that the namespace is just Types, both the using and the qualified names fail to resolve. The override also has to keep matching the base SDKAttrObserver signature, which probably moves to the same namespace along with it.

I am keeping the change mechanical. I swap the using to Types and shorten each qualifier to Types.X, so the sibling observers (relation info, range, scaling) stay consistent. I leave the CalculateUpdate logic alone. One risk is that an enclosing or imported name called Types could shadow the top-level namespace inside SydaTec.DDSDK1Manager. That still needs a check, and global::Types would be the fallback. Any other file still using the old namespace must be updated too. The real test is a clean build with every override still binding to its base method, and an existing update flow still producing the same values.